Several names in the level class mislead anyone reading the level-loading and win-check code. The flag that records a destroyed dontKill tile has a name that suggests a destroy phase. The raw level text is called sXML even when it is the line-based format. A row's comma-split cells are called sKeyVar, as if they were key/value pairs. The match-possibility check uses a bare "test" boolean. In the cascade bar controller, the animation coroutine is named after the score board. I want these names to say what the values mean, with no change in behaviour.

The GameLevel class works, but its names fight the comments around them. The doc comment on the flag says it is "set once a dontKill tile is destroyed; after that every win test reports a loss". The field itself is called levelLostIsdestroyPhase, which reads like a game phase rather than a record of a fatal event. TestForWin checks it first and returns LevelState.LOSE. The handler that frees a destroyed icon's cell sets it when dontKill equals icon.value. I'll rename it dontKillDestroyed in all three places: declaration, read and write. It is a private instance field, so nothing outside the class should be touched, though a project-wide search is cheap.

BuildLevel takes sXML. It tries XmlDocument.LoadXml, and on any exception it passes the same string to BuildLevelV2, which splits it on newlines and parses "key: value" headers and comma-separated rows. The parameter is only sometimes XML. The comment already says both formats share one entry point, so sText fits both methods. Renaming a parameter does not change how callers pass arguments. It would only matter if some caller used named arguments, which is worth a grep but unlikely.

Inside the grid-reading loop of BuildLevelV2, each line is split on commas into sKeyVar. That name was probably left over from the header-parsing code above. These are grid cells: each one is trimmed, checked for a leading "*" hint marker, stripped of "*", treated as empty (-1) when blank or "0", and otherwise parsed with int.Parse into StartingGrid[iY][size - iX - 1]. I'll call it sCells and leave the logic exactly as is. That includes the iY < length guard and the flipped row index.

The no-more-moves check counts icons per colour into colorCount. It sets a flag when any colour has a count above 2 and returns the negation. "test" says nothing about that. matchPossible makes the return line read naturally as "no match possible". I'm choosing renames over restructuring, such as returning early from the loop, because the goal is readability with zero behavioural risk.

CascadeBarController needs the same care. It starts its catch-up animation with StartCoroutine("MatchScoreBoard"), a string lookup. The coroutine itself animates the cascade bar's height and colour toward _cascadeCount. Renaming the method to MatchCascadeBar means updating the string literal too. A string-based StartCoroutine fails silently at runtime if the name doesn't match, and the compiler will not catch it. I'll also check whether anything calls StopCoroutine with the old name. Switching to the method-reference overload would be sturdier, but that is a behavioural change beyond a rename, so I'll keep the string form.

For verification, nothing new needs a unit test, but existing behaviour should be pinned. Loading an XML level and a line-based level should produce the same StartingGrid, hint frames and settings as before, including "*"-prefixed cells and blank or "0" cells becoming -1. Destroying a dontKill tile should still make every later TestForWin return LOSE. The no-match check should still report true only when no colour has more than 2 icons. In play, a rising cascade count should still animate the bar, which confirms the coroutine string matches the renamed method.